When two characters have their clothing refreshed at nearly the same time, only one of them is told when its clothing is set, because a later refresh replaces the earlier one's completion callback. Loading two pieces of the same category on one character at once can also go wrong. Each character should get its own notice, and the piece put on later should be the one worn.

The dress-up component keeps a single m_Callback. RefreshCharacterClothing assigns onClothingSet to it, and the completion check runs when a cache has no pending clothing left. It invokes m_Callback and then clears it. If a second character is refreshed before the first finishes, the first character's callback is overwritten. The second callback may then fire for whichever character finishes first. I am replacing the field with a dictionary keyed by CharacterPartCache. The completion check will take out that cache's entry, remove it, and only then invoke it, tolerating a null action. A per-request queue is another option, but the pending-clothing map is already keyed per cache, so a per-cache callback fits. When a character is removed, its callback and its m_HiddenSprites entry also need to be dropped so nothing stale survives.

For two pieces of one category loading together, OnTexturesLoaded probably resolves state through the category. The first piece's texture callbacks could then act on the second piece's data. I will pass the sClothingAssetsInfo the loads were filling, so each completion works on its own assets. The body of OnTexturesLoaded still needs a careful look. The tests should pin two things. With two characters refreshed back to back, both callbacks fire, in the order first then second. When two shirts are put on together, at the first sign of completion the count is exactly one and SHIRT_002 is the worn shirt.